The communication and telematics code has piled up `using` directives that nothing in the files references. They add noise and extra build warnings, and they make the real dependencies between namespaces harder to see. Drop the unused imports without changing behaviour.

This file imports several namespaces it probably no longer uses: `Services.Communication.CommunicationService`, the Telematics `CodeTables` and `DataMapper` namespaces, and `Communication.Data.MedicationPrescription` and `Communication.Data.PlanOfCare`. It still relies on the Vaccination, AllergyObservation, Phr and core Communication namespaces, so those stay. The leftovers most likely come from earlier mapping work that moved elsewhere. Before I delete each directive I will confirm that no type, and no extension method, resolves through it. An extension method can hide a real dependency behind a `using` that looks unused.

The same cleanup runs across related files. Removing whole imports there can surface name clashes, for example `VaccinationType` or `Patient` becoming ambiguous or resolving to a different type. In those files I will add a local alias so the intended type stays explicit. Adding fully qualified names everywhere would be the noisier choice. There is nothing to unit-test here. The check is that the solution compiles cleanly, with no new ambiguity errors and no changed overload resolution.